The character tile class is hard to read and review. Several methods use placeholder local names like num, num2, fSprite and a parameter called b, so it's unclear what the downgrade loop, the max-life bonus tiers, the walls-protection toggle and the background sprite setup actually hold. Two spots also copy the character data into a throwaway local just to bump a field. I'd like clearer names and no redundant copies, so the code says what it means. Gameplay behaviour (life bonuses, effect strength, sounds, downgrade rules) must stay exactly the same.

Today `CheckDowngrade` loops while `characterData.LifeRatio()` is at or below 0.5. When `UpgradeState` is set, it looks up the character one type below `_type1` and stops if there is none. `ImproveMaxLife` maps `level` to a life bonus and an effect strength: 1/0.25, 6/0.5, 15/0.8, 32/1, 65/1. From level 5 up it starts at 65 and doubles-plus-one for each level past 4. Nothing in it is wrong. The names just hide the meaning: `num` is the life ratio in one method and the bonus in another, and `num2` is both a type index and an fx strength. I plan to rename them to `lifeRatio`, `lowerType1`, `lifeBonus` and `fxStrength`, so each name says what the value is in that method.

Two places copy `this.characterData` into a local (`characterData`, then `data`) and add to a field on the copy: `life` in `ImproveMaxLife` and `remainingLife` in the merge code. The code around them already writes straight to the field, for example `characterData.attack = Math.Max(...)` and `characterData.life = ...GetLife()` just above the `remainingLife` line. So I'll do the same and write `characterData.life += lifeBonus` and `characterData.remainingLife += ...` directly. This only keeps behaviour the same if `CharacterData` is a reference type. If it were a struct, the current copies would never write back, and dropping them would change what happens. The direct field writes nearby suggest it is a class, but I still need to check its declaration before I rely on that.

In `SetWallsProtection`, the bool parameter `b` becomes `protect`. It drives the early exit when the state is unchanged, the choice between the "eat0" and "wakeup1" sounds (only when `_type1 <= 18`), the assignment to `_wallsProtection`, the `status.Off(...)` call, and the wake-up shake when protection turns off. The delay rules stay as they are: below zero applies without animation, zero animates now, above zero animates later. Because the method is public, I'll search for callers that pass the argument by name (`b:`). Renaming a parameter breaks those at compile time, though positional calls are fine.

In the background setup, `fSprite` becomes `bg`. Its alpha is still 1 when `param0` matches the current hero index and 0.5 otherwise. It still goes to `SetBgWithDelay` or `SetBg(..., true)` depending on `animated`. I'll leave `param0` alone for now. I'm not sure enough of its meaning to name it well, and a wrong name would be worse than a neutral one.

I considered going further, such as putting the `ImproveMaxLife` tiers in a table or turning the downgrade `for` loop into a `while`. I decided against it because those would change the shape of the code as well as its names, and make the review harder. The goal here is a change that reviewers can check line by line and see has no effect on behaviour. The renames are local to each method and don't touch any other file.

Tests should pin down that `ImproveMaxLife` still adds 1, 6, 15, 32 and 65 for levels 0 to 4 and 131 for level 5, and passes the same fx strength to `MaxLifeImprovedFx`. A negative level should still add nothing and pass 0. Merging two tiles should still add the other tile's `remainingLife` to this tile's stored data, not to a copy. `SetWallsProtection` should do nothing when the state doesn't change, and should play the right sound in each direction for low types.